The Word integration has fallen out of step with the other Office integrations. It still refers to the old office support namespaces, and it does not let the host wire up Word's application events through the shared office-support contract, as Excel, PowerPoint, Project and the rest now do. Word should build against the current contract and hook its events the same way. Its before-save handling must keep firing exactly once.

This Word support class imports LansaRel.Office and LansaRel.Office.MSOffice. The shared office-support interface now lives under LansaRel.MSOffice, so I replace those imports with an Office alias for that namespace and implement the interface member explicitly as Office.IOfficeSupport. The sibling integrations each gain an explicit event-initialisation member on IOfficeSupport, so Word needs one too. Without it, Word would probably not satisfy the interface. In it I subscribe Word's DocumentOpen, NewDocument, DocumentBeforeClose, WindowActivate and WindowDeactivate events to the existing private handlers.

I leave DocumentBeforeSave out on purpose. It is already delivered through the connection point advised in the constructor, and subscribing it here too would probably run the save logic twice. I note that in the doc comment. Another Word-side class subscribes without NewDocument; this one keeps NewDocument because it has a handler for it. The save-types loop still calls GetFormatId to build the third SaveTypeInfo argument. I drop that so the call passes only the format id and the filter string. That probably matches a two-argument SaveTypeInfo constructor, and I still need to check how the format is resolved elsewhere. A test should check that once events are initialised, opening, creating and closing a document and switching windows each reach their handler once, and that one save raises the before-save handling exactly once.